Many MonoBehaviour scripts, including the volume slider, reach their own transform, gameObject and components through explicit casts such as ((Component)this).transform. This clutter makes the scripts hard to read and maintain. They should use the plain inherited members instead, and behaviour must stay exactly the same.

In volumeMouse's Update, while draggingVolume is set, the knob's x is set to the normalized pointer position Input.mousePosition.x / Screen.width. If the pointer is below 0.3875 or above 0.6125, x is then clamped to that bound. Every read and write of position goes through ((Component)this).transform. The cast does nothing, because a MonoBehaviour already inherits transform, and it hides simple logic. The same pattern runs through stalactite, cobraBehavior, bullet, animateObject and bossHealthBar, so I'm removing it everywhere for consistency, not only in this file.

I'm keeping this purely cosmetic. I won't restructure the clamp into a Mathf.Clamp or change the order of set-then-clamp, even though that is tempting, because that could alter per-frame behaviour. Any regression check is simply that dragging still tracks the pointer and stops at 0.3875 and 0.6125. Other casts, like the (Object) other name checks in stalactite, still need a look later.